The design server test for a missing image only checks the image's frame. It never checks what the image actually draws. Add a check that the rendered image for a missing source really shows the placeholder picture and is not a blank or fully transparent bitmap. Otherwise a regression in placeholder drawing would go unnoticed.

The test builds a layout with an image whose source is missing, an empty group and a button. It checks their frames and that the group has no subviews. After that, a loop over the models past the first asserts that each carries a PNG of its frame at scale 2 and no error. That loop only establishes that a PNG exists. A render that produces a fully transparent bitmap of the right size would still pass, so the claim in the comment that the missing image "is drawn as" a placeholder is never actually verified.

I want to decode image.RenderedImage with the existing Png helper. Then I assert that at least one pixel has a nonzero value under the 0xFF mask. I flatten the pixels with Enumerable.Range over Width times Height and index by i modulo Width and i divided by Width. I am assuming the low byte is alpha, and the Png indexer's channel layout probably needs a look to confirm that. A "some pixel is non-empty" check is enough to catch blank output, and it does not tie the test to the exact placeholder artwork. I am not comparing against a reference image because that would be brittle.